The small host program that drives DllMediaMan the way the NVR's system manager does only goes as far as connecting a simulated device and printing its responses and events. It never asks for media, and whatever MediaMan delivers through the media callback is thrown away. So there is no quick way to see that a camera of the simulated XNS device actually streams. The host should also open a video stream of the device's first camera and print a few of the frames it receives, showing type, media id, sequence, size and recording time. It should then close the stream before stopping the service.

Right now the host builds a MediaManInput as SYSTEM_MAN. It queues responses and events into blocking collections, but its OnMedia handler just returns 0 and discards the object. After connecting the device it drains the event queue and prints unit statuses, then sends REQ_SERVICE_STOP and disposes MediaMan. Media never flows, partly because nothing requests it and partly because nothing would keep it if it did. The device element from XnsDevices.xml is already loaded as xDevice, and its camera objects are probably listed as Object children with a type attribute.

I want media handled the same way as the other callbacks. I'll add a third BlockingCollection of MediaObj and have OnMedia add to it, so frames are read on the main thread in order. Then I pick the first Object whose type is XNS_TYPE_CAMERA. I register it with ADD_OBJECT as a Camera with UID 2 under parent 1, taking its name and its OID through the existing ParseOID. After that I send REQ_MEDIA_OPEN with a MediaReq for VIDEO_STREAM that points at that camera. I keep the same MediaReq and reuse it for REQ_MEDIA_CLOSE, so open and close are paired. Printing frames from inside the callback would be simpler, but the output would then interleave with other output on MediaMan's threads, and the queue pattern is already the one this file uses.

For the read loop I take at most five frames, with a 2000 ms TryTake timeout on each. A silent device therefore ends the loop instead of hanging it, and close and stop still run. Each line shows m_nMediaType, m_nMediaID, m_nSequence and m_btData.Length, plus the record time. I treat m_nRecTimeHigh as Unix seconds and m_nRecTimeLow as milliseconds, which is probably right but still needs a check against what the simulated SDK fills in. If the device has no camera element, First throws. That is acceptable for a sample host run against a known device list, but it is worth knowing. The hard-coded UIDs 1 and 2 depend on the device having been added as UID 1 earlier.

Only this file has to change, including the header comment, which should say that the host also opens a stream of the first camera. When run against the default device, the host should print up to five media lines with increasing sequence numbers and non-zero data sizes. Close and stop should then complete, and Main should return normally.